In the passive data-connection setup, the binding and listening debug messages go through two different helpers with unclear names, rmhro and hyxkm. Both messages should use one plainly named debug-logging call, so the code reads clearly and the session's logging stays consistent.

In the listen branch, the code creates owner.snliw on the address family of owner.fbufr.buwbq. It logs "{0}::binding." through owner.rmhro. It then binds within FtpDataPortRange, or PortRange.Any when no range is set, and logs "{0}::listening({1})." with the local endpoint through owner.hyxkm before calling Listen(1). These are two different opaque helpers for what are both debug traces, so the intent is hard to read. Elsewhere in the session code, logging is moving to named calls such as LogDebug, LogInfo and LogFailure. I'll point both calls here at owner.LogDebug and keep the format strings and arguments as they are.

The open question is whether rmhro and hyxkm really log at debug level. If either one logs at another level or does extra work, merging them would change behaviour. I need to check both bodies before relying on this. Every other caller of these two helpers has to switch over at the same time so nothing still references the old names. A test should check that both messages are still emitted, with the same text and endpoint, when debug logging is enabled.